When the player walks into a camera focus zone and steps out again before the zoom has finished, the camera ought to end up back at its own zoom distance. It should not stay stuck partway or drift off to the focus zone's distance. Walking in and out quickly is common, and a camera that stays zoomed wrongly is jarring.

The test already covers the simple case. On entry the camera moves toward the focus, with camGo's x near 45. On OnTriggerExit, cam.target goes back to the "CameraTarget" transform. What it never checks is the zoom when the exit comes in the middle of a transition. My guess is that the zoom tween started on enter keeps running, or the zoom-back on exit starts from a stale value. In either case the camera settles somewhere other than its own z. The cleanest fix is probably for exit to cancel any zoom still in flight and then always head back to the camera's own stored distance, rather than each trigger handler adding its own tween on top of the last.

The test should enter, wait 0.1s, exit, and then run long enough (1s) for things to settle. It should then pin camGo.transform.position.z at exactly -20. That should be the camera's own zoom in this setup, which is worth confirming against the fixture. The interrupted case is the edge that matters here. The existing ZoomDisabled check after it has to keep passing.